Several level test classes each carry their own copy of the same helpers. Each copy starts a level from a save, plays commands, decodes the saved game file and asserts a win or a loss. The copies have drifted apart. One always appends a final "show". One accepts a nullable achievement and checks that only that achievement was earned. Others check just the one given key, and one always unlocks hints. The level tests should share a single, consistent way to play a level and check its result. That way a fix or a stricter check applies to every level at once.

In this class the private Play starts the player with "click Btn_Start" in front of the commands and always adds "; show" at the end. It turns "; " into newlines and calls NoErrors. It then reads the base64 save file, parses its parallel "keys" and "values" arrays and returns them with the output. Won checks "Level Cleared!", that L{n}A0 is "True" and that KeyLevelNow moved to n+1. Lost checks "Level Failed" and that KeyLevelNow stayed at n. Its achievement check takes the single key starting with L{n}A and compares the suffix, so null means no such key. The other level classes carry near-identical copies that differ in small ways, and that drift is the real problem.

I am moving all of this into PlayerRun. SavedKeys decodes the save and Saved(key) looks up one key. Level(n, commands, save, options) plays the level from a default save unless one is given. Won and Lost add "; show" themselves and return the output. This class then only needs using static PlayerRun, and the Level19 test calls SaveWith without the class prefix. I prefer this to a shared base class for the tests because these helpers belong to a run of the player. A static import keeps the call sites unchanged.

The shared Lost takes the stricter form. It compares every L{n}A entry, key and value, against an empty list for null or against exactly one "L{n}A{k}=True". That keeps this class's meaning of "only this achievement" and also checks the value, which the old SingleOrDefault did not. Classes whose Lost only checked one key become stricter, and their loss paths need a look in case a loss also records another achievement. Levels24To30 always started with hints unlocked. A small Hinted save there can feed the shared Won, Lost and Level without changing behaviour.

One edge case is the trailing show. Here Play appended it for every call, but Level does not. Any test in this class that calls the local Play directly and reads the final state needs its own "; show" when it moves to Level. Won and Lost still add one. I also need to check the save lookups. Saved uses GetValueOrDefault, so a missing key gives null instead of throwing. Assertions that compare against "True" or a level number still fail on a missing key, just with a clearer message.

No new tests are needed, but the existing level tests must still pass against the shared helpers. The cases that matter most are Level19's custom save with the "--ads-ready" option going through Won's save and options parameters, and the lost levels being checked by the stricter achievement comparison.